When I change the curve direction of an arc in the horizontal alignment element table, the new direction is copied to arcs that have nothing to do with it. Any arc anywhere before or after the edited one that sits next to a combining spiral gets overwritten, even when a tangent or another element breaks the chain. Only arcs joined to the edited arc through an unbroken run of combining spirals should follow the edit; every other arc must keep its own direction.

The direction-change handler takes the edited row's direction and then runs two scans, one back toward the start of the table and one toward the end. Each scan steps one row at a time and looks at adjacent pairs: a combining spiral next to an arc, with the arc on the far side. When it finds one, it sets that arc's direction. Nothing stops the scan, so it runs to the table edge. Any spiral–arc pair in the table is changed, even one that is separated from the edited arc by a tangent or some other element. The comment says this too: unmatched pairs are skipped and the scan goes on.

A connected chain alternates arc, combining spiral, arc. So I want each scan to move two rows at a time, which keeps it aligned on spiral/arc pairs, and to break at the first pair that is not a combining spiral followed by an arc. The bounds stay the same. Going back, i - 1 >= 0, so row 0 can only be read as the arc in a pair. Going forward, j + 1 stays below the row count. I also need to rewrite the comment, because it describes the old keep-scanning behaviour. Tests should cover a chain of three arcs joined by spirals, where the change reaches every arc in both directions. They should also cover an arc cut off by a tangent, which must keep its direction. Finally, they should check an edited arc at the first or last row, and a chain that ends right at the table edge.